The rectangle code in the mosaic designer is hard to follow because many local names say the wrong thing. A point called "down-left" is really the upper-left corner. Y thresholds are named like X ones. A value named in millimetres actually holds metres. There are casts that do nothing, and the anchor-cycling logic depends on a bare number 9. Someone reading or fixing the anchor picking, scaling, moving or resizing code can easily be misled. I want the names and expressions to match what they mean, with behaviour left exactly as it is now.

Several methods in this rectangle class work correctly, but their local names do not match what they hold. In the scaling method, `mmIncr` holds the whole new size, not an increment. `mmDownLeft` is built by subtracting half that size from the centre, so it is the upper-left corner, which is what `SetLocation` expects and what the nearby comment says. The corner-resize method repeats the same mislabel with `newDownLeftLoc`, and it uses `ref_` for what is really the unrotated centre and `dx2`/`dy2` for the new width and height. In `PickAnchorByQuarters`, `x` and `y` are the low thresholds. `gx` is reused for Y comparisons, and `gx1` is the real X upper bound. The exception variable is `x1` only because `x` was already taken.

The move-by-pixels method has the most misleading name. It stores `PixelsToMetersSize` results in `mmDx`/`mmDy` and then multiplies them by 1000. The comment says the value is metres, so the name contradicts it. I'll rename these to reflect metres and keep the `*1000f` as is, because the conversion itself is correct.

`NextAnchor` wraps back to `Center` when the incremented value passes 9. The comment admits that this depends on the enum order. I'd rather compare against a named enum member for the last corner, so the bound is visible where the enum is defined. I still need to check whether `RectAnchor` already has such a member and whether its value is 9. If it doesn't exist I'll add it as an alias with that value. If its value differed, the wrap point would move and behaviour would change. I'm not going to reorder or restructure the enum; a named bound is the smallest change that removes the magic number.

Some casts are redundant. `(float)` sits on `MmToPixelsWorkX`/`Y` and `PixelsToMetersSize`, and `(double)` sits on float subtractions that widen implicitly anyway. The double ones can go with no effect. The float ones can go only if those view methods already return `float`. That is probably true, but I need to confirm it, because otherwise the build breaks. `Trig.Distance` has a similar small case: a temporary named `sqSum` that actually holds a square root. I'll return the expression directly there so it matches the tidier style.

This is a rename-only change, so nothing outside these method bodies except `Trig.Distance` should need to change. All the renamed identifiers are locals, and no signatures change. The real risks are a slip that swaps two variables, such as using an X bound in a Y comparison in `PickAnchorByQuarters`, or an off-by-one in the new `NextAnchor` bound. I'll keep every comparison operator and operand position exactly as it is. I'll also leave alone the fact that the scaling method rotates the new corner about the centre while the resize method rotates about `m_mmLocation`, since that is behaviour, not naming.

Tests should pin down that nothing moved. For `NextAnchor`, walking from `Center` should pass through each anchor in order and return to `Center` after the last corner. For `PickAnchorByQuarters`, points in each of the nine regions of a known rectangle should map to the same anchors as before, including points just inside each quarter boundary. Scaling an unrotated rectangle should keep its centre fixed and multiply its size by one plus the percentage. A pixel move should shift the location by the same millimetre amount as before. The corner resize should give the same location and size as the current code for a rotated case.